Checking an app bundle fails or looks at the wrong path when the caller gives a relative bundle path. Reading Info.plist and both codesign checks (verify and display) should act on the same bundle the caller meant, whether the path is relative or absolute. Otherwise a valid bundle can show up as missing, invalid or unsigned.

The helpers call the external tool through `run` with two inputs: an argument list holding the bundle path (or `InfoPlist(bundle)` for plutil) as given, and `Folder(bundle)` as the working directory. `Folder` probably gives the bundle's containing directory. A relative path is then resolved by the child process against that directory, not against our own. For example, "out/My.app" could be looked up as "out/out/My.app". plutil would then exit nonzero and the Info.plist read fails. codesign --verify would report a failure and count as Invalid. The display call would just return null hash and team, because a failed run is not an error there.

I keep `Folder(bundle)` as the working directory. In each argv element I pass `Path.GetFullPath(...)`, which resolves against our process's directory, before the child changes it. I could change the working directory instead, but other code may depend on it. Absolute inputs stay the same apart from normalization, and a full path cannot begin with a dash. A test should pass a relative bundle path to a fake `run` and check that each argv path equals `Path.GetFullPath` of the input while the working directory is unchanged.